The recorder's WAV-saving routine names its trimmed sample buffer with a misspelling, "targer". This is part of a wider cleanup of misspelled identifiers across the project. The wanted outcome is correct spelling that reads clearly, with no change to what is recorded or saved.

In WelraTraRecorder, the save path reads the whole clip's data into waveData. It then copies only samples times channels values into a second array, so the WAV leaves out the unused tail of the clip buffer. That array is called targerWaveData, which is a typo for "target". The neighbouring variable is already targetAudioClip, so the mismatch stands out. The fix is to rename the local to targetWaveData at its declaration, in the copy loop's bound and body, and in the SetData call.

The name is local to this method, so no callers depend on it, and behaviour is unchanged. The same sweep also renames prepairSong to prepareSong, BanerInState to BannerInState, the SONG_SPEED_MODIFILE arrays, and PanelRattingBehaviour. Any remaining references to those names still need checking, because the project won't compile otherwise. No new test is needed here. Existing tests, such as the one calling prepareSong, should keep passing.